Looking up a value by id in some of the lookup tables silently returns the default instead of the real entry. The clearest case is the FFT tonality table, whose ids are 1 and 2: asking for id 2 gives 0 or an empty result, because the id is rejected before the table is searched. Any table whose ids are not simply 0 through length−1 has the same problem. The generic int, float and string getters should find any entry by its id, whatever its position. Negative ids should still give the default. The doc comments should describe this accurately.

Each generic getter (GetGenericIntValue, GetGenericFloatValue and the two string-returning variants that take a localize flag) first checks that id is in the range [0, stLookup.Length). Only then does it loop over the entries for a matching id, keeping the last match, or returning 0 or the default if none matches. The range check assumes ids are array indices. FftTonalityLookup breaks that assumption: its ids are 1 and 2 and its length is 2, so id 2 fails the check and is never searched. Its own doc comment even records this rejection. Any other table with sparse or offset ids probably fails the same way.

I could renumber the FftTonalityLookup entries to start at 0. But the ids probably mean something to callers or to stored settings, and renumbering would not help other tables with gaps. The loop already searches for a matching id, so the upper bound adds nothing except this bug. I'll drop the upper bound in all four getters and keep id >= 0, so negative ids still fall straight to the default. Each getter then keeps its rule that the last match wins, and an id that matches nothing still returns 0 or the default. I'll update the doc comments on FftTonalityLookup and GetGenericIntValue so they no longer describe the old bound. Someone should still check whether any caller relied on the old rejection to treat an out-of-range id as "none". That seems unlikely, since search misses already give the same result.

Tests should pin down the following. Id 2 in FftTonalityLookup returns value 1 and the string "ISO/PAS 20065". Id 0 returns the default. A negative id returns the default. An id larger than the table length that matches an entry is found, for both the int and the float getters.